The test class for AtualizarDB's printing carries bookkeeping that doesn't belong in code. Its summary cites an issue number, and its section banners are numbered 1 to 4. The issue reference will go stale, and the numbers have to be renumbered whenever a section is added, moved or removed. The comments should describe only what the tests cover: the NFC-e receipt as text and on the Windows printer, the printer test per brand, and printing a file or production ticket.

The class summary currently opens with "AtualizarDB's printing jobs (issue 7)". That ties the documentation to a tracker entry a reader may never open, and it says nothing about the code itself. The four section separators also carry ordinal prefixes ("1." through "4.") ahead of their titles. Those numbers add no information. They only match the order in which the test methods happen to sit, such as ReciboNfceEmTexto and TesteDeImpressoraPorMarca. Anyone who reorders sections or inserts a new one would have to renumber by hand, or leave numbers that no longer match the order.

I'll drop the parenthetical issue reference and reword the opening to "AtualizarDB's printing". I'll also remove the numeric prefixes and keep each banner's descriptive text exactly as it is. I considered keeping the numbers and just fixing the summary. But the numbers are the same kind of incidental bookkeeping, so removing both keeps the comments consistent. Nothing else in the summary changes. It still lists the receipt as text, the Windows printer with CUPS-PDF, drawer and e-mail, the per-brand printer test, and the tagged-file and production-ticket printing. This touches comments only, so no test behaviour, assertion or setup changes, and no new test is needed. Other test classes in the project may use the same numbered-banner or issue-reference style, and they still need a look for consistency.